Clicking to connect the slingshot is unreliable. Clicks sometimes do nothing. After the sling releases itself and is clicked again, it does not swing on from where it reconnects. It may jump instead. Every click should connect, and a reconnection should pick up from the current spot.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) directly while the behaviour is disconnected. That flag is only true for the one rendered frame where the press happens. FixedUpdate may run zero times in that frame, so a click can land between physics steps and be lost. The fix is to record the press in Update, which runs every frame, in a bool. FixedUpdate then reads that bool and always clears it at the end of the step. A press made while still connected should not carry over to a later disconnect. Moving the whole connect block into Update would not work, because the Rigidbody2D changes belong in the physics step.

On reconnect the code already resets _startPos to the current position. It does not reset timeAccumulation, so the swing probably continues from the old phase and jumps away from where the sling was caught. Resetting timeAccumulation there should fix that. A test should click on varied frames and check that gravityScale becomes zero each time. It should also check that, after an auto-disconnect, a reclick keeps the sling near its release point.